The first-run tests confirm that the admin account, market and financial years are saved. They never confirm that the saved admin can actually sign in on the next start. I want that covered, so a broken first-run save can't leave an installation nobody can log into.

Right now LoginTests keeps its LogIn helper and the RegisterPrompt text private. LogIn sets the company if settinglog is empty, types the user name and password, and presses Enter. RegisterPrompt is the message the login stops on at the register/renewal check. FirstRunTests wants the same steps after its first-run assertions: open frmLogin, sign in as admin with "admin", answer "Yes" to the register prompt and "OK" to anything else, then assert that the prompt appeared. Copying the helper and the long prompt string into FirstRunTests would let the two drift apart, and a mismatch in the prompt text would quietly break the answer function.

So I'm widening both members to Friend and leaving their behaviour alone. Friend is wide enough for a test in the same assembly and doesn't make them public. The new assertion pins that the password saved on first run matches the one login checks, shown by the login getting as far as the register prompt. The sign-in has to run inside the existing Try, so the Finally block still restores the saved settings.